The natural string comparison routine `Compare(string x, string y)` starts by copying its parameters into two local aliases, `one` and `two`, and uses those names for the rest of the body. This adds nothing and makes the code harder to read, because the names no longer match the documented parameters. The cleanup should make the body refer to the parameters directly, with null, empty and run-by-run ordering behaving exactly as they do now.

Right now `Compare` opens by assigning `x` to `one` and `y` to `two`, and nothing is ever reassigned. Every later step reads those aliases: the null and empty checks, the lengths `len1` and `len2`, the first character reads at `marker1` and `marker2` inside the while loop, and the reads that advance through each run. Strings are immutable, and the locals just point at the same instances, so the aliases give no protection. They only add a layer of names that the doc comments, which describe `x` and `y` as the left and right sides, don't mention.

I'll drop the two locals and use `x` and `y` everywhere they are read. The other choice would be to rename the parameters to `one` and `two`. That changes the public signature and its XML docs, and it could break callers that pass named arguments, so renaming the body is the right way. I have to catch every use, including the character reads deeper in the run-building loops. A leftover reference would fail to compile, so the compiler will tell me if I miss one.

Behaviour shouldn't move at all. The order of the null and empty checks stays the same: two nulls return 0, a null on one side loses, and then empties are handled the same way. The existing tests should pin that ordering, plus a few mixed digit and non-digit pairs, so the rename is confirmed to be purely cosmetic.